Several project-controller operations misbehave. Copying a file builds its paths by gluing on a backslash, so it breaks off Windows. Creating an element set of dimension 2 or 3 silently does nothing. An element created from node numbers stays alive after its node is deleted and stale data is cleared. These should copy correctly, register the set, and drop the element.

Three separate faults sit in this controller. CopyFile builds both the source and target paths as folder + "\\" + name. That hard-codes the Windows separator, so I switch to Path.Combine. The create-then-overwrite behaviour stays as it is.

The set-creation method only handles dim == 1. It adds to E1DCollection and ignores every other dimension, so no 2D or 3D set is ever registered. I add a branch for 2 into E2DCollection and let everything else fall to E3DCollection. I assume callers have already checked the dimension; that is worth confirming.

The element-creation path builds each vertex as a new Node carrying the same number and position as the model's node. The element therefore holds its own copy rather than the model's object. Deleting the node and running ClearNotExistedModelData probably checks by reference, so the triangle survives. Looking the nodes up in NodesSet and using them directly ties the element to the real node. That also means later moves or rotations of the node move the element too.

Tests should pin three things. CopyFile should land the file at the combined target path. A 2D set and a 3D set should each show up in the set listings. A triangle made by CreateElement should disappear after its node is deleted and stale data is cleared.